The project does not compile. Many form designer files set toolbar button images with `global::Resource22.<name>`. The compiler finds no `Resource22` type at the root namespace. It affects forms across several areas, including Comunes, Fabricacion, Bancos, PedProveedor and Productos.

Every form should again refer to the shared icon resources by a name that resolves. The navigation, new, delete, save, search, print, Excel and exit buttons should build and show their usual images. No icon and no layout setting should change. Until this is fixed, nobody can build or run the application.

This form's `InitializeComponent` sets the `Image` of each toolbar item from the strongly typed resource class. That covers the binding navigator buttons: add new, move first, previous, next, last and delete. It also covers the save item `eRP_TIPO_IVABindingNavigatorSaveItem` and the exit button `bSalir`. Every one of these reads `global::Resource22.<name>`. The `global::` alias tells the compiler to look for `Resource22` only at the root namespace. It does not search the enclosing `galriVik.Comunes` or `galriVik` namespaces at all.

That is the cause of the failure. The generated `Resource22` class is probably declared inside the `galriVik` namespace, most likely because of how its resource file's generator namespace is set. A root-level `Resource22` then does not exist, and each of these references is a compile error. The same error repeats in the other designer files that use the class, under `galriVik.Fabricacion`, `galriVik.Bancos`, `galriVik.PedProveedor`, `galriVik.Productos` and probably more.

The fix I want is to qualify each reference as `global::galriVik.Resource22.<name>`. I considered other routes.

- **Drop the `global::` prefix and rely on the enclosing namespace.** The Windows Forms designer writes fully rooted `global::` names itself, so this file would drift back to its own style on the next save.
- **Add a `using` directive.** That does nothing for a name that is already `global::`-qualified.
- **Move `Resource22` back to the root namespace.** That means changing the resource file's generator settings and regenerating. Other code that already uses the class under `galriVik` might then break.

The fully rooted `galriVik` form matches what the designer would emit for a class in that namespace, so it should survive regeneration.

The edit is purely about the name. The property names after the class stay exactly as they are. These are `document_new`, the four `bindingNavigatorMove..._Image` entries, `process_stop`, `media_floppy` and `system_log_out`. Elsewhere there are `system_search`, `view_refresh`, `document_print`, `x_office_spreadsheet`, `bSalir`, `doc_flecha`, `aceptar` and the oddly named `_1272919876_document_file_g38055_green_icon_2_22`. I must not rename or "tidy" any of these. They must keep matching the generated property names. Sizes, `ImageScaling`, `RightToLeftAutoMirrorImage`, `Alignment` and `ImageTransparentColor` settings stay as they are.

Beyond this file, every designer file in the project that still says `global::Resource22.` needs the same treatment, not just the forms I happen to open. A project-wide search for that exact prefix is the way to catch them all. Non-designer code that uses the class should get a look too. It may refer to `Resource22` differently and already resolve, but it is worth checking. I also want to confirm the actual namespace declared in the generated resource class before editing. If it turns out to be something other than `galriVik`, the qualified name has to follow it.

For verification, the key point is that the project builds cleanly with no unresolved `Resource22` references. A search for `global::Resource22.` should return nothing afterwards. Opening this form, and a sample of the other affected forms, in the designer should not rewrite the references. At runtime the toolbar buttons should show the same icons as before.